When building a backup package fails partway, for example because a data file is locked by another process, the half-written zip stays on disk. A manual backup then leaves a broken file in the chosen folder that looks like a good backup. The automatic cycle leaves one in the pending folder, where it can later be uploaded. Also, when cloud backup is off, every automatic cycle adds another zip to the pending folder that nothing ever removes. Failed packages should leave nothing behind, and the pending folder should stay empty when there is no cloud upload.

Right now `CreateManualBackupToFolder` and the periodic cycle both call `CreatePackage` straight onto their final path. If it throws partway, the partial zip remains. In the manual case the user sees a file named like a normal backup. In the cycle the file sits in the pending directory, and the next `UploadPendingPackagesAsync` would probably pick it up. Separately, the cycle always writes `queuedZip` into the pending directory and copies it to `AutoBackupPath` if that is set. Only cloud upload drains that folder, so with cloud disabled the files pile up forever.

The smallest fix is to wrap each `CreatePackage` call and delete the target file on any exception, then rethrow so callers still see the failure. `File.Delete` does not throw when the file is absent, which covers a failure before the file was created. Writing to a temp name and renaming would also work, but it changes naming and paths for little extra benefit here.

For the pending folder, I'll compute `cloudEnabled` once from `EnableCloudBackup` and a non-blank `CloudBackupUploadUrl`, and reuse it for the upload check. After the optional copy to `AutoBackupPath`, if cloud is off, the queued zip is deleted. The auto-backup copy is then the only one kept. If cloud is off and no auto path is set, the package is simply made and thrown away.

Tests should hold a data file open with no sharing and check three things. A manual backup throws an `IOException` and leaves the target folder empty. A cycle run through reflection (`RunCycleAsync`, resetting `_lastPackageUtc`) throws and leaves pending empty. A normal cycle without cloud should give exactly one zip in the auto folder and none in pending.